ServerSettings lacks the public coroutine entry points for the server speed check, the server clock and the end of a section: fnServerSpeedCheckPHP, fnServerTime and fnSectionEnd(int team). Code that starts these as coroutines has nothing to call, so the class does not build and these routines never run. Several nested generator classes also carry names that neither match the routine they implement nor the names the rest of the class uses for them. I want these three coroutines callable, each returning a fresh enumerator, with the generator types named consistently so every part of ServerSettings agrees.

Right now this part of ServerSettings holds only nested generator classes, with no public methods wrapping them. The section-end generator takes a team index and keeps it in _iTempTeam_33_23, yet it is named _fnFixIsServerLinux_im, with an enumerator _fnFixIsServerLinux_io. The restart generator pair is called _fnRestartMasterServer_ig and _fnRestartMasterServer_ih. Generators named _fnServerSpeedCheckPHP_ii and _fnIncrementServerTime_ik exist, but nothing on ServerSettings hands them out. Callers need three IEnumerator methods, fnServerSpeedCheckPHP, fnServerTime and fnSectionEnd(int iTempTeam), and the class does not expose them.

I will add those three methods in the same style as the other wrappers on this class, such as the RPC sound and last-call coroutines and fnRewind. Each one constructs its generator with this, plus the team index for fnSectionEnd, and returns GetEnumerator(), so every call yields a fresh enumerator with its own state. fnServerTime wraps _fnIncrementServerTime_ik, and the name difference between the two is deliberate: fnServerTime is the name callers use. fnSectionEnd goes to the generator that takes iTempTeam. I could keep the long _fnFixIsServerLinux_ names and only add the wrappers, but that name tells the reader nothing about this routine. The short names ig, ih, im and io are probably what the other partial declarations of ServerSettings already use, so I am renaming to those rather than inventing new ones.

Partial nested types must match across files, so the renames need care. ih stays nested inside ig, and io stays nested inside im. The GetEnumerator in im has to build io instead of the old name. Inside io, I am renaming the captured fields to aan and aao. The outer im keeps _iTempTeam_33_23 and _self_. io's MoveNext lives in another partial declaration, and it probably reads aan and aao. If it does not, the two halves of io will not compile together. That still needs a look, as does whether anything refers to the old _fnRestartMasterServer_ or _fnFixIsServerLinux_ names, since those references would break.

A test should pin down four things. The class builds with all partial pieces merged. fnSectionEnd(team) produces an enumerator whose aan equals the team passed in and whose aao is the calling instance. fnServerTime and fnServerSpeedCheckPHP each return a new, independent enumerator on every call. Starting any of the three as a coroutine steps through MoveNext without a missing-member error.